When a style sheet changes, the text fields that use it keep their old formatting. Setting a style or clearing the sheet has no visible effect until something else makes the field format again. Fields should update as soon as their style sheet is edited, so that changes to the styles show up right away.

Right now `StyleSheet` only changes its own state. The method that sets a style builds a `StyleSheetData` with the given `textFormat` and appends it to `styleSheetList`, and `Clear()` empties that list. Neither one tells anyone about it, so a text field holding the sheet cannot know it needs to format again. I'd rather have the sheet announce its own changes than make each field poll it or compare snapshots. So I'm adding a plain `System.Action` event called `InnerChanged`. Both mutating paths raise it with a null-conditional invoke, so a sheet with no listeners still works. I raise it after the list has changed, so a handler that reads the sheet sees the new state. `Clear()` raises it even when the list was already empty. That is harmless and keeps the rule simple.

I'm also declaring `styleSheetList` here as a readonly generic list, since these methods depend on it. The ActionScript `using` looks unused in this file, so I'm dropping it. Text fields will need to subscribe when a sheet is assigned and unsubscribe when it is replaced, and that wiring still needs a look. A test should subscribe a counter, then check that setting a style and calling `Clear()` each fire the event once, after the list has been updated.